The ghost spawner and the witch spawner both store the vertical spawn limit in a field named as if it were a width. The value is actually the half-height of the camera view minus one unit. The misleading name already needs a comment to explain it, and it invites mistakes. The names should say what the value is, with spawning behaviour left exactly as it is.

In Start, each spawner converts the upper screen corner to a world point with cam.ScreenToWorldPoint and takes its y component minus 1.0. It stores that value in maxWidth, from a local called targetWidth. Spawn then feeds it into Random.Range(-maxWidth, maxWidth) as the y coordinate, while x stays at transform.position.x. So the value is a vertical bound in every respect, and the ghost spawner carries a comment apologising that "maxWidth holds the half-height." I rename the field to maxHeight and the local to targetHeight. That is simpler than keeping the odd name and leaning on the comment.

Spawn_wicth has the same pattern, so I rename it there too to keep the two scripts consistent. The field is private, so probably nothing outside these classes refers to it, though that is worth a quick check. The ghost comment gets reworded, not dropped, because the minus-one margin still deserves explaining. Behaviour must not change: the same computation and the same Random.Range bounds. A check would confirm that spawn y still falls within plus or minus half-height minus one.